The project's scripts carry small warning-producing leftovers: unused local variables in a couple of Start methods, and redundant explicit casts to Vector3 in the camera helpers that turn camera coordinates into rays. The wanted outcome is a cleaner compile with fewer warnings and no change in behaviour.

In DepthMapCamManager, both CamPointToRay and Proj2WorldWithZ wrap the result of Camera2Screen in an explicit (Vector3) cast before passing it to cam.ScreenPointToRay. Camera2Screen is called with a Vector2. Probably it returns either a Vector3 or a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero. Either way the cast is redundant, so dropping it leaves the resulting ray the same. I should check Camera2Screen's return type to be sure the same conversion still happens implicitly. Proj2WorldWithZ still takes its depth from xyz.z through RayToVector3, so the z the ray is built with does not matter there.

The same cleanup applies elsewhere. An unused eulerAngles local sits in SmoothRotation.Start, and standardPoint and hip are unused in alignBodyAndHead.Start. The hip GameObject.Find call has no use beyond the lookup itself, so removing it should be harmless. A quick check should confirm the rays from CamPointToRay and the world points from Proj2WorldWithZ match for a few sample coordinates.